The phone app has to move to the current LiteNetLib release, whose API it no longer matches. The PC program and the new end-to-end tests use that release. After the move, the Remote and Display screens must still listen on port 9050 and accept only clients that give the same "test" connection key. They must also keep sending the same packets and reading the same "key,value" messages.

Right now the server is built as new NetManager(listener, "test"), sends use SendOptions.Sequenced and SendOptions.Unreliable, and Listener_NetworkReceiveEvent takes (NetPeer, NetDataReader). The newer LiteNetLib drops the key argument from the NetManager constructor. It renames SendOptions to DeliveryMethod, and its receive event now passes a NetPacketReader plus a channel byte and a DeliveryMethod. The test client already uses that four-argument form. So I port everything to the new API rather than pinning the old package.

I move key checking into a ConnectionRequestEvent handler that calls AcceptIfKey("test"), which keeps the existing key. I subscribe it before server.Start(9050) so the first request isn't missed. Only the parameter list of the receive handler changes; its body still calls GetString and splits on commas. The same edit goes into the other screen's class, which has the same constructor, its own Sequenced acknowledgement on connect and its own receive handler. Any other SendOptions uses probably need a look too.

The tests should pin down four things. A client with a different key ends up Disconnected. A "test" client gets the empty acknowledgement, and the Remote's unreliable zone packets arrive. Messages like "mode,3" and "eventmode,1" still take effect.